The SNAPI and HTC media player plugins decide whether to register their persistent launcher from the "LaunchOnNewTrack" option. That option does not say what it really controls, which is whether the plugin uses persistent notifications to start and exit dynamically. Both plugins should read a setting that names this behaviour. Tests should show that each plugin registers its launcher only when dynamic start and exit is turned on.

Right now the SNAPI plugin's RegisterPersistentNotification and the HTC plugin's registration path both call GetOption("LaunchOnNewTrack", "True"). When the result is "True", they register a persistent notification, a launcher under the WindowsMobile Status Launchers key. I want both plugins to read "UsePersistentNotifications" instead, so the option's name says what it switches. The default stays "True". The settings UI and any other code that reads or writes "LaunchOnNewTrack" probably need the same rename; I still need to check that. I'd rather rename the option than add a second one next to it, because two options would let the plugins and the settings drift apart.

The test should loop over both plugin DLLs and set MediaPlayerInterface and UsePersistentNotifications each time. For every combination it constructs CMediaPlayer, calls StartMonitoring, disposes it, and asserts the launcher key under HKCU is present only when the option is "True". The values run False, True, False so the test also proves the key goes away again once the option is turned off. The HTC plugin only registers when an AudioManager key exists, so the test first creates Software\HTC\AudioManager\information.